When a client on the server-side link disconnects, its socket stays open after the slot is freed. Any receive error other than a connection reset is rethrown and escapes the callback. The relay should release dropped clients cleanly and treat other receive failures as a lost link, so it recovers instead of failing.

In the receive callback's SocketException handler, error 10054 builds a "Client N Disconnected" message and nulls the entry in mWorkerSocketList. Connect then builds a new listener on mPort for the next client. The old m_currentSocket in that slot is never closed, though. Each reset therefore leaves an OS socket behind until it is finalized. Any other error code takes the `throw se;` branch. An exception thrown from an async callback probably has no handler above it, so it can take down the process rather than let the link recover.

The fix is to close theSockId.m_currentSocket before nulling its slot. The other-error branch calls ChangeLinkStatus(LinkStatus.Disconnected) instead of throwing. Recovery stays with the link's owner, which the service's once-a-second timer drives by reopening dropped links. Recovery does not move into this handler. Tests should check that a reset frees and closes the slot, that the next client can still connect, and that a non-reset error reports Disconnected and does not throw.